The upload code that batches buffered data reads poorly. Two methods, UpdateDataFile and Read, use the local names `temp` and `data` for file paths. That hides which file is the upload remainder and which is the user's persistent data file. It also clashes with the `data` that appears elsewhere as payload content. Anyone editing this logic has to re-derive which path is which before touching the delete/move sequence. The code should say that directly. Behaviour must stay exactly as it is.

UpdateDataFile gets two paths. One is the upload remainder file, from `Config.DATA_UPLOAD_FILENAME`. The other is the per-user data file, from `sessionData.User`. If the data file exists, the method deletes it, because File.Move throws when the destination exists. It then moves the remainder file onto the data file's path and calls File.Delete on the remainder path. In Read, the remainder file is deleted if it is already there, recreated with File.CreateText, and filled while lines are batched. Afterwards the method checks that the file exists and logs its path if it does not. The locals are named `temp` and `data`. Both are plain path strings, and neither name says what the file is for.

I'm renaming them to `uploadFile` and `dataFile`. These names say each file's role and that each variable holds a path, not content. I'm not adding a helper or a shared field for the upload path, though both methods compute it the same way. That would change structure, and this task is only about readability.

The Read method shows only the `temp` usages I am renaming. I still need to check the elided middle of that method for any other reference to `temp`, or the build breaks. The log message text stays the same, and only the variable interpolated into it changes. Nothing observable should change, so existing tests should pass as they are. A useful test would pin down the order: the remainder ends up at the data-file path, and a second Read starts from an empty remainder.